The fake-needle gauges on the HUD (ammeter, brake pressure, diesel exhaust) misbehave when their target changes quickly, for example when the key state flips or the engine starts or stops. Each update starts a new needle animation, but the old ones keep running, so several animations fight over the same needle. The needle jitters or settles on a stale value, and the leftover routines pile up. Each needle should follow only its latest requested value, with any earlier animation for that needle cancelled. The other needle gauges on the HUD should behave the same way.

Right now every method that moves one of the three fake needles calls `_coroutineService.StartCoroutine(this, needleHandler.SimulatedRotation(needle, valueFunc))` and throws the return value away. `SetInitialValues`, the brake pressure branch that scales `value` between min and max, and the key-state branches (`_keyState == 0 && !isEngineRunning`, and the branch that drives the ammeter and exhaust toward `AmmeterMidValue` and `DieselExhaustMidValue`) all start a fresh `SimulatedRotation` each time. Nothing stops the one that came before.

That is the root of the problem. `SimulatedRotation` probably loops and keeps rotating its pivot toward whatever its `Func<float>` returns. Two live routines on the same pivot each pull toward their own target. Brake pressure is the worst case because several paths drive it: init, engine running with a value, engine off at 5 percent, and the key-state reset. Any of these can overlap with another.

My fix is to give each needle its own slot holding the routine that drives it: `_ammeterCoroutine`, `_brakePressureCoroutine` and `_dieselExhaustCoroutine`, typed as `IEnumerator<float>` to match what `StartCoroutine` returns. Before each start I call `_coroutineService.StopCoroutine(this, slot)` and then store the new handle. One field per needle, not one per call site, is what makes the paths cancel each other. For example, the engine-off brake branch has to kill the routine that the engine-running branch started.

I considered swapping the value for a single long-lived routine with a mutable target. That would change `NeedleHandler`'s contract and all its callers. Stopping everything for `this` before a new start would be too broad, because it would cancel the other two needles as well. Stop-then-start per needle is the smallest change and fits the handle-based pattern already used for `_fuelCoroutine` and `_avgFuelCoroutine` elsewhere.

On the first call each slot is null, so `StopCoroutine` gets a null handle. I need to confirm the coroutine service treats that as a no-op rather than throwing. The `language != null` guard elsewhere shows nulls already need care in this codebase. A handle for a routine that has already finished should also be harmless to stop. The extra `using System.Collections.Generic` is needed for `IEnumerator<float>`. The same repeated-start pattern exists in the air pressure, heat and bar, engine temperature and fuel, and fuel and average-fuel handlers. They get the same treatment, each with per-needle fields. Where a method picks between `SimulatedRotation` and `SimulatedReverseRotation`, the stop goes before the branch so that either choice replaces the old routine.

A test should pin down one thing with a fake `ICoroutineService`. For each needle there is at most one active routine after a sequence of calls like `SetInitialValues`, then engine running, then engine stopped, then a key-state change. The handle passed to `StopCoroutine` should be the one returned by the previous start for that same needle, and never one belonging to a different needle. It should also check that the first call, made with null handles, does not throw.